When the sealing step is given a buffer longer than the data size it is told to send, the checksum it writes also covers the unused tail bytes. The receiver then rejects the message. The checksum should cover only the bytes actually sent.

Right now the sealing code copies InDataSize bytes of payload behind a 4-byte little-endian CRC. The CRC itself comes from MCCRC32Sealing.CRCBuffer(1, InData), and that call seems to run over the whole InData array, with no length passed in. Callers often hand over a larger, reused buffer with a smaller InDataSize. In that case whatever sits past InDataSize goes into the checksum but never goes out on the wire. The receiver probably checks the CRC against only the payload it gets, so the two values disagree.

CRCBuffer takes no count, so I am not widening its signature. Instead I use the per-byte crc32 helper already in this class. I guard it with CRCTableBuilt/BuildCRCTable, start from 1 and loop i from 0 to below InDataSize. With InDataSize of 0 the CRC stays 1. When InDataSize equals InData.Length, the result should probably match the old one, assuming both paths use the same algorithm; that still needs a look. A test should seal a buffer with junk past InDataSize and check two things: the stored CRC equals the CRC of the first InDataSize bytes, and the message unseals cleanly.